The test fixture for the GradTuner main window and monitor keeps repeating the same long expressions. Every check of the monitor's event log spells out reaching into the monitor for its ListLog list view. Every place that needs the history archive path casts the History writer's base stream to a FileStream and reads its Name. This noise hides what each test actually checks, and any change to how the log or archive is reached would have to be copied to many places. I want these tests easier to read and to maintain, with each lookup written once and with no change in what is asserted.

Right now the fixture has a Log(ListView) helper that flattens a list view into strings by joining the subitem texts from the third column on with "|". It also has a parameterless Log() for the main form's ListLog. For the monitor window (frmMonitor) there is no matching shortcut, so each test writes Log(Field<ListView>(mon, "ListLog")). That happens after the alarm, after the mute and after the link restores, inside a Wait predicate for polling the selected device, and after the log is cleared. The archive path is dug out in the same way three times: ((FileStream)C<StreamWriter>("History").BaseStream).Name. That is in teardown before the form is closed, in the startup test's File.Exists check, and in the log-clear test that opens the archive for reading.

Nothing is broken. The issue is repetition and readability. These expressions are long enough that the real point of each assertion sits at the end of a line and is easy to miss. If the monitor's control name or the history writer's setup ever changes, every copy has to be found and fixed.

I'll add a static Log(frmMonitor) overload next to the existing Log overloads. It only needs to pass Field<ListView>(mon, "ListLog") to Log(ListView). It can be static because the monitor comes in as an argument and Field seems to work on any object. I'd rather use an overload than a new name like MonitorLog, because the call sites then read the same as the main window's Log(). For the archive I'll use a get-only instance property, Archive, because it depends on the current form through C<StreamWriter>. A property also reads well inside File.Exists and the FileStream constructor.

Evaluation timing matters. In teardown, the path has to be captured before form.Close() and Dispose(), since C<> reads from the live form. So the local "archive" variable stays, and it is simply assigned from Archive before closing. Replacing later uses of that local with the property would read a disposed form or a null one. In the log-clear test the local was used right away, so reading the property inline in the FileStream constructor does the same thing. Inside the Wait lambda, Log(mon) is still evaluated fresh on every poll, just like the long form was.

Overload resolution should be unambiguous. frmMonitor is a form, not a ListView, so Log(mon) picks the new overload and Log(someListView) keeps the old one. The parameterless Log() still reads the main form. I should make sure no other Log overload in the fixture takes a Form or object, because that could make calls ambiguous.

No behaviour changes, so no new test is needed. The existing assertions should pass exactly as before. They cover the "5|Тревога" line, the four-entry mute sequence, "|Связь восстановлена", the single "|Очистка журнала" after clearing the monitor, the existence of the archive file, and its header line. Running the whole fixture once after the refactor is enough to confirm each lookup still resolves the same control and the same file.